The shared helper library that pages reach through the `swq` name (the `Web`, `Tools` and `Cache` helpers) is no longer a plain namespace. It now sits under `VELLEREN` as a type, so `using swq;` fails and this attendance page no longer builds. Other pages in the Attend, Register, Affairs and Class areas are in the same state. The page should compile against the new layout and behave exactly as before. That means the same student info link, the same package list labels, the same redirect after saving, and the same unit price calculation.

This page opens with `using swq;` and calls the helpers by their short names. `Web.PathAndQuery()` builds the `geturl` part of the control panel link. `Web.UseScopeText` labels each usable package in `ddlStuCourse`. `Web.Goto()` redirects after the save. `Tools.GetDecimal(tbxLessons.Text, 0)` feeds `BillManager.GetMorePrice`. Now that `swq` lives under `VELLEREN` as a type, the namespace import is invalid. The file also probably relies on other unqualified members that came in through that import, such as `PrivacyTelNumber`.

Replacing the import with `using static VELLEREN.swq;` brings the loose static members back into scope, so calls like `PrivacyTelNumber` keep working with no edits. I will still write the nested helper classes in full, as `swq.Web` and `swq.Tools`. Short names like `Web`, `Tools` and `Cache` are easy to confuse with other names in scope. `Web` sits next to `System.Web`, and in a page class `Cache` is probably caught first by the page's own `Cache` property. Writing out `swq.` removes that doubt. The sibling pages use the same pattern, including `swq.Cache.Fill`. Inside the `VELLEREN` namespace, `swq` should resolve to `VELLEREN.swq` without any extra alias. I prefer this to adding a global alias per file, because the static import is still needed for the loose members anyway.

Edge cases are about name binding rather than runtime logic. Every short call to `Web.`, `Tools.` or `Cache.` in this file has to be changed, including any outside the parts I'm working through now. Any I miss will either fail to build or quietly bind to something else. Other unqualified helpers still need a look to confirm that the static import actually supplies them. The HTML encoding of the link and the `Convert`/`int.Parse` calls around these helper calls stay as they are.

There is no behaviour to add, so the test is that the whole project builds, along with a quick check that nothing has changed. The student panel link should still carry the current path and query as `geturl`. Package items should still read "title(余课n)-scope". Saving should still redirect through `swq.Web.Goto()`. Changing the lesson count should still update `tbxUnitPrice` from `GetMorePrice`, with non-numeric input falling back to 0.